The PvP main menu code has small readability problems: a local `user_index` is read from the PvP info but never used, and the fighter-info callback parameter is misspelled. Both should be tidied with no change in behaviour, matching the wider cleanup of menu classes.

In the menu's result handling, `user_index` is copied from `result_pvp_info` alongside `pvp_point`, `win` and `lose`, but nothing in this method probably reads it. That leaves a dead local and likely a compiler warning. I'll drop the declaration and keep the others. Reading `result_pvp_info.user_index` has no side effect, so nothing is lost. Separately, the delegate passed to `PVPClient.Inst.ReqPVPEnter` names its first hero parameter `ret_fighet_info`, a typo. I'll rename it to `ret_fighter_info` where it is declared and where it is assigned to `StaticClass_InGame.PVP_FIGHTER_INFO`.

The rename touches only an anonymous method parameter, so it cannot affect callers or the signature `ReqPVPEnter` expects. I'm keeping the anonymous delegate rather than restructuring it into a named method, because that would widen a cosmetic cleanup. No test is really needed beyond the project still compiling. If one is wanted, it should check that after a successful enter both PvP hero infos are set and the game mode becomes PVP.